The Instrument enum carries several alias spellings for the same instrument. The voice instrument is reachable as Voice, Vocal and Vocals, and there are also lowercase aliases. Code across the project mixes these names, so the same instrument is checked under different names and readers have to know they are equal. Voice should be the one spelling everywhere, and the enum should drop the aliases.

In this file, ScoreMultiplierColorChanger compares ProfileManager.CurrentInstrument against Instrument.Vocals in three places. The first is SetBackgroundColors, which forces the Off palette for vocals. The second is the guard that decides whether to start HookUpScoreMultiplierChangeListener on the CoroutineRunner. The third is the branch in the colour getter that relies on that five-colour Off palette. Vocals is an alias whose value equals Voice, so behaviour today is correct. The problem is only that the codebase spells one instrument three ways. Once the aliases are removed from the enum, any remaining Vocals or Vocal reference stops compiling. The lowercase aliases piano, bass and electricGuitar go away too, so their uses need checking as well.

I am replacing each use with Instrument.Voice instead of keeping the aliases marked obsolete. Keeping them would leave the ambiguity in place, and because the values are equal, the rename does not change any comparison, switch or mapping. The edge case to watch is code that turns an enum value into a string, for example ApiString or ToString. Removing aliases with equal values might change which name is produced, so that probably needs a look. The same rename has to happen in leaderboard rows, the pause menu, presets, the synth player and other files. A test should confirm that vocals still get the Off palette and no multiplier listener.